The global company-info object is being renamed across the project from CompanyInfoVij to CompanyInfoIxdatix. The inventory restructure voucher form still reads the old name when deciding whether its date field stays editable, so it won't build or behave consistently. It needs to use the renamed global.

In frmInventryVch_ReStr, the date field txtDateNepali is unlocked only when vchData.VchDate lies between NewGlobalConstant.CompanyInfoVij.BooksFrom_Roman and one year after it, both ends inclusive. Otherwise it is locked. The global holding company info is being renamed to CompanyInfoIxdatix. frmOpenComp now loads it through LoadCompanyInfoIxdatix and sets BooksFrom_Roman on that object, and frmJobCardCreation reads it under the new name. The old name in this form will either fail to compile or point at stale data.

The fix is a straight rename of both references in the condition. I'm keeping the inclusive bounds, the DateAdd one-year window, and the LockFalse/LockTrue outcome exactly as they are. I'll search the rest of the project for remaining CompanyInfoVij uses. ConfDefaultInfoVij and ConfAcctVij keep their names and are out of scope. A test should confirm that a VchDate exactly at BooksFrom_Roman, and exactly one year after it, still leaves the field unlocked, and that a date one day outside the window locks it.